Our reentrancy guard is inconsistent. The scope it returns reports success through `IsOutermost` in some places and `Acquired` or `Success` in others, and callers choose between `Enter()` and `TryEnter()` for the same behaviour. Callers need one entry point and one property name, so the guarded-update code reads the same everywhere.

In this tracing view model, `_TracepointUpdateBreaker.Enter()` guards two paths. The first is the `SelectedTracepoint` setter, which always raises `OnPropertyChanged` and raises `SelectedTracepointChanged` only when the scope's `IsOutermost` is true. The second is the path that assigns `SelectedTracepoint = tracepoint`, which does so only from the outermost call. That way a nested call does not feed the change back to the host. Other callers of the guard ask the same question as `Acquired` after `TryEnter()`, or as `Success`. That is really one concept under three names.

I am standardising on `Enter()` plus `Entered`. I do not keep `IsOutermost` as the canonical name, because "entered" reads naturally for both the drop-nested-call pattern and the conditional-notify pattern. Here it is a pure rename: the meaning must stay "this is the outermost, non-reentrant entry". Each call site that used one of the old names needs the same substitution. The old members probably go away from the guard type, which I still need to check. A test should confirm that a nested set through the setter still fires `SelectedTracepointChanged` only once and does not recurse.